The resolution code in IoCSetup is hard to read and review. Its locals have meaningless names such as val, val2, val3, value, typeFromHandle, text and @default. PrepareTypeList fetches every loaded assembly into a variable that is never used and copies the type array into a second variable for no reason. The missing-implementation warning builds its argument array by hand. I want these methods cleaned up so the lookup order is obvious to the next reader. The behaviour of Resolve, ResolveType, PrepareTypeList and SetupDynamicControls must not change.

Resolve<T> runs through three stages. It strips a leading "I" from an interface name and looks that name up in _veltelixTypes. If a matching type implements T, it creates that type and throws when creation returns null. If there is no Veltelix match and T is concrete, it creates T directly. Otherwise, and also when the Veltelix match does not implement T or direct creation returns null, it asks SimpleIoC.Container.Default.Resolve<T>. If that returns null, it logs a warning and returns null for interfaces. For anything else it falls back to CreateInstance on typeof(T). The logic holds up, but with names like val, val2 and val3 the reader has to keep track of which stage produced which value, and "text" says nothing about what it holds.

The problem is only readability, so I am limiting myself to renames and removing dead code. I'll call typeFromHandle requestedType, text typeName, value veltelixType, and the container's result resolved. Both creation results become instance. Each one lives inside its own block, so reusing the name in the second block does not clash with the first, and the C# scoping rules allow it because neither is declared in an enclosing scope. In ResolveType the out variable gets the same veltelixType name, so the two methods read alike. In SetupDynamicControls, @default becomes container. I am not reshaping the control flow. It would be tempting to merge the two consecutive "resolved == null" checks or to flatten the nested if inside the TryGetValue branch. Either move risks changing the fall-through when a Veltelix type does not implement T, and the existing comments document that path, so I keep the structure exactly as it is.

In PrepareTypeList, the result of AppDomain.CurrentDomain.GetAssemblies() is never read. Dropping it leaves the scan where it already is: only the assembly that holds Core. The types and array locals just alias assembly.GetTypes(), so I iterate that call directly. The loop body and the namespace filter stay untouched.

The warning call passes a hand-built object[1] holding typeof(T).ToString(). I want to pass the string straight through. That only compiles to the same thing if CoreBase.LogWarning takes its arguments as a params array, which it probably does. I need to check the signature before relying on it. A single string argument does not convert to object[], so the compiler will wrap it, and the message format and argument come out identical.

Edge cases are all about keeping the branches equivalent. The typeof(T) expressions that sit next to requestedType (the IsAssignableFrom checks and the final CreateInstance) refer to the same type, so I leave them alone instead of changing them here. The exception message still interpolates the Veltelix type's FullName. I don't expect any other file to need changes for this, since every renamed identifier is a local and no signature changes. Callers should still be checked in case anything reaches into these methods by reflection.

Tests should pin down the current behaviour across all the branches. A Veltelix type matching an interface's stripped name is returned. A same-named Veltelix type that does not implement T falls through to the container. A concrete T with no match is created directly. An unregistered interface logs the warning and yields null. ResolveType returns the Veltelix type for a non-interface match, and otherwise whatever the container returns, falling back to T itself for non-interface types. The two registrations in SetupDynamicControls should still resolve.